Calls made through our hand-declared Office interop interfaces for custom XML parts go to the wrong places. These are the parts collection and the single part. They declare only some of the real interface's members, so the vtable layout does not match Office, and calls can land on the wrong method or crash. The partial declarations should work reliably against real Office objects without mirroring every member.

Right now _CustomXMLParts and CustomXMLPart are ComImport interfaces carrying Office's GUIDs, with no InterfaceType attribute. The runtime therefore treats them as dual, early-bound interfaces and calls members by vtable slot, in declaration order after the inherited _IMsoDispObj members. Several members are left out: the base's Application and Creator, plus Parent and SelectByID on the collection. Because of that, the slot positions drift from Office's real layout, and a call reaches whatever method sits at that offset. The doc comment already says only the declared members can be called. It doesn't say they are dispatched correctly.

One option is to declare every member in the exact Office order. That is brittle, and it drags in types we don't need. Since the members already carry Office's DispIds, I'd rather mark both interfaces InterfaceIsIDispatch. Calls then go through IDispatch::Invoke by DispId, and the missing members need no placeholder slot. The inherited _IMsoDispObj members probably get dispatched by their DispIds too, though that is worth checking. The IEnumerable enumeration on the collection also needs a look under late binding. I'll update both summaries to explain why. A test should call Count, an indexed item, and XML on a live part and confirm the values are right.